When the list page refreshes, two things go wrong. Paging breaks from the earlier pass pile up alongside the new ones. Cells that had shown their node's evaluated script values fall back to the raw node content. A refresh should give the same paging and the same cell text as the first display.

PopulateListChildNodeData walks activity.listChildren and records paging breaks into listPagingBreaks. Nothing empties that list before the walk, so each later call adds a second set of breaks on top of the first. The fix is to clear it at the start of the method. Clearing there is simpler than making each caller remember to do it, and it keeps the method safe to call again.

In the update path, each cell's node is fetched again with NodeStore.NodeWithID and passed to childFragment.UpdateContent. That node has not been through script evaluation, so a cell that had shown script values loses them. If childFragment.hasEvaluatedJavascript is set, I run EvaluateNodeJavascript(this.app, node) first. Cells that never evaluated scripts keep the plain node. Tests should check that breaks are not duplicated after a refresh and that evaluated values survive an update.